After a gift package purchase, the customer screen keeps polling the gift package ledger for as long as the query fails to return code "0" with data. If the ledger never confirms, the UI hangs forever. The polling should give up after a bounded time, matching the purchase's own wait, so the screen can continue.

Right now the ledger poll is a while loop on queryResult alone. Each pass calls GetCustGiftPackageledger with the order id. The loop only exits when the result is successful, the code is "0" and queryCrl is filled; otherwise it sleeps 3 seconds and tries again. If the backend never confirms, or keeps returning an error, the thread never leaves the loop. I want a wall-clock limit of 30 seconds, the same wait the gift package purchase itself uses. So I'll record a start time before the loop and add an elapsed-time check to the loop condition. A fixed attempt counter would also work, but the query's own latency varies, so elapsed time tracks the 30-second budget more faithfully.

After a timeout, resultModel still holds the last attempt, so the existing error logging afterwards still works. Its comment has to say it runs after a success or a timeout. A test should stub a ledger that never returns "0" and check that the loop ends after about 30 seconds and logs the last error. It should also check that an early success still exits right away.